When an extension-resource update fails partway, for example on a file whose MD5 check fails, the run stops, but the saved local resource list under the cache folder stays as it was. Files that were already verified are not recorded, and a stale entry for the file that failed can survive. The saved list should reflect every verified download and every removed entry, even when the run fails or is cancelled.

Right now MarkLocalResListDirty only sets localResListDirty, and the file under LocalResListPath is written only by UpdateLocalResList, which runs when the whole update finishes. A run that stops on a bad file therefore leaves only the in-memory list changed. Also, GameExtResUpdater calls localResList.RemoveItem before each fetch without marking anything, so even a later flush might not be triggered by the removal alone. My plan is to have MarkLocalResListDirty write the list straight away and to drop the flag entirely. I'll also call MarkLocalResListDirty right after RemoveItem in the download path. AddLocalItem probably marks the list dirty already, but that still needs a check. Writing on every change costs one small file write per download. I think that is acceptable, and it is simpler than adding flush points on each failure and cancel path, any of which could be missed. UpdateLocalResList still writes at the end with the new resNum and resVersion.

The existing test needs reworking so it pins this down. Items.txt downloads cleanly and skills.txt is tampered. Skills.txt is seeded in the local list with an "old" entry. The test then asserts that both URLs were fetched in order, that the state ends as Cancel, and that reslist.txt on disk contains the server's items.txt entry but no skills.txt entry.